The shared enum library has been renamed from the MELRADEX naming to SPI. This data contract still refers to the old MELRADEXStdEnumLib namespace and MELRADEXEnums types, so it no longer builds against the library. It needs to use the SPI names and keep its wire format unchanged.

This class imports MELRADEXStdEnumLib. It types PermissionsGranted as MELRADEXEnums.PermissionGrantedFlags and GroupStatus as MELRADEXEnums.JobObjectStatus. Now that the enum library is SPIStdEnumLib with an SPIEnums container, those references no longer resolve. The fix is a straight rename: change the using directive to SPIStdEnumLib and qualify both properties with SPIEnums. Adding an alias or shim for the old names would only carry the stale naming forward. The other contracts in JalmeDor, such as the root-path status, rule-set and command-request classes, get the same treatment. Other places that use MELRADEXBase program ids probably need moving to SPIBase as well.

The DataMember Order values of 6 and 7 must stay exactly as they are, because member order decides wire order for existing peers. The enum member names and underlying values should also still match, which needs a check in the renamed library. A serialization round-trip test should confirm that PermissionsGranted and GroupStatus still serialize to the same payload as before.